The sales report truncates quantities. Goods sold by weight or length, such as 2.5 kg, show up in the sales, returns and difference quantity columns as whole numbers. Fractional parts are silently dropped, so the quantity totals no longer match the documents and do not line up with the value columns, which keep their decimals. The report should show sales, return and difference quantities with their fractional part, exactly as summed from the source data. That way users can reconcile quantities for products not sold in whole units.

Right now the select part of this report builds `sprzedaz_ilosc` and `zwroty_ilosc` as `SUM(...)` cast to `::INT`, and `roznica_ilosc` as `SUM(...)` cast to `::BIGINT`. The comment above them even says so. Any fractional part of a summed quantity is lost at the database level, before the data reaches the report. The monetary columns next to them are kept as decimals and only rounded with `ROUND(..., DokladnoscObliczen)`, so the same row mixes precise values with truncated quantities. That is the inconsistency users notice.

The simplest fix is to drop the casts entirely and return the plain `SUM` result. It keeps whatever numeric type the underlying quantity columns have. I could instead wrap the quantities in `ROUND(..., DokladnoscObliczen)` like the money columns, or cast to `NUMERIC`. But that precision setting is about monetary calculations, and quantities may carry a different number of meaningful decimals. Leaving the sum uncast avoids imposing the wrong precision. The inconsistent INT/BIGINT split also goes away, and with it the risk of overflowing INT on large sums. I also update the comment so it no longer describes the cast.

What needs checking elsewhere is whatever consumes these columns. The report's row model or data binding probably expects an integer type for these three fields. If so, reading a numeric value could fail or truncate again on the client side. The report layout's number format may also hide decimals. Both need a look. A test should use a product with a fractional sale and return, say 1.5 and 0.25. It should assert that `sprzedaz_ilosc`, `zwroty_ilosc` and `roznica_ilosc` come back with those fractions intact. It should also confirm that whole-unit products still display as before.